Several public methods on the four-player game's player UI class have parameter names that do not match what the values are used for. UpdatePlayerGold and AddPlayerGold take parameters called "name" and "value" that are passed on to UpdatePot. SetPlayerChips takes "chipType" and "memberChip", yet a comment says they are passed to SetTime as the time and the needed time. SetMyHoldInitCard calls its card array "value". Callers reading these signatures are misled. Rename the parameters to match their meaning. Method names, argument order and behaviour stay the same.

Every method here works the same way. It checks mMode. In enPlayerMode_Game it forwards its arguments to mUIGame4PlayerPokerGame, and in enPlayerMode_Watch to mUIGame4PlayerPokerWatch, in both cases after a null check. The logic is fine. The problem is what the signatures tell a reader. AddPlayerGold and UpdatePlayerGold take (cur, name, value) as three longs. A long called "name" is plainly wrong. Both methods feed UpdatePot, whose second and third arguments are the winning chips and the fee, so I'll name them winChips and fee. SetPlayerChips is the worst case. Its parameters are chipType and memberChip, yet both go straight into SetTime, and the comment inside already calls them the time and the needed time. They become time and needTime.

I considered renaming SetPlayerChips itself, since it sets a timer and not chips. That would touch every caller across the project and widen a naming cleanup into an API change. Keeping the method names and renaming only the parameters means positional call sites compile as they are. The in-method comment then matches the signature. For SetMyHoldInitCard I'm renaming only the int array to cards. The meaning of the bool b is unclear from this code, so I'll leave it alone and not guess.

One edge case matters. C# lets callers use named arguments. Any call written as UpdatePot-style named arguments, such as name: or chipType:, would stop compiling after the rename. Those calls probably don't exist, but a project-wide search for the old parameter names used as argument labels still needs doing. Nothing else in the bodies changes. The mode checks, the null guards, the IsWatcher logging path in SetMyHoldInitCard, and the order in which arguments reach UpdatePot and SetTime all stay the same. That keeps the behaviour identical.

The poker seat class alongside this gets the same kind of cleanup. Throwaway locals like tmpIndex2, win2 and tmpArray become headIndex, profilePage and profilePages. The literal fold check of betState against 1 is replaced with the enTPBetState_FOLD constant, and an unused using is dropped. None of that needs matching edits in this file. It is the same readability pass over the seat-rendering code, so I'm grouping it here.

A test should check that the refactor changed nothing observable. In Game mode, calling UpdatePlayerGold or AddPlayerGold with three distinct values should reach the game panel's UpdatePot in the same order, and in Watch mode the watch panel's. SetPlayerChips should pass its two ints to SetTime unchanged and in order. SetMyHoldInitCard should still pass the array and the flag through in both modes. A null panel should still be skipped quietly. A full build is the other check, to catch any named-argument callers.